The campaign menu handler is hard to read and maintain. Its arithmetic is full of redundant casts: ints forced to double and back, floats widened to double and narrowed again, and a counter decremented through float math. A texture ends up in a throwaway variable before it reaches the name that is actually used. This noise hides what the scroll, hover and padding logic really does, and it makes real type mistakes easy to miss. The code should read plainly while the menu behaves exactly as it does now: same initial scroll, box width, hover zones, scroll speed and row padding.

Today the campaign menu does four things with numbers. It sets an initial scroll offset from the last played level id. It sizes the scroll box from the button width and the number of columns. It scrolls while the mouse hovers near the top or bottom tenth of the box. It pads the last row with empty spaces. Each step is wrapped in casts that add nothing. For example, `(int)((double)LEVEL_BUTTONS_PER_ROW - (double)i % (double)LEVEL_BUTTONS_PER_ROW)` is an integer expression in disguise, and `emptySlots = (int)((float)emptySlots - 1f)` is a decrement. In the icon selection, a `texture` local is assigned and then copied straight into `icon`. My aim is a pure readability pass: every value the menu computes should stay the same.

For the scroll offset, the integer division `(getLastPlayedLevelId() - 2) / 3` already happens in int before anything is cast. Passing that int straight to `Mathf.Floor` converts it implicitly, so the wrapping `(float)` casts can go. The clamp to 0 afterwards stays as it is. `boxWidth` becomes `LEVEL_BUTTON_SIZE_X * LEVEL_BUTTONS_PER_ROW + 50.0`. The product of two small ints cannot overflow here, and adding the double literal promotes the result, so the comment's 890 still holds.

The mouse comparisons promote ints to float implicitly, so the `(float)mouseX` and `(float)mouseY` casts are noise. I am keeping the `(float)` on `MenuBuilder.getMenuStartX()` and `getMenuStartY()` because their return type still needs a check. The mouse conversion drops the cast on `MenuBuilder.getScale()`. If that method returns a double, the division would now run in double before truncation to int. That should only matter at the last bit, but I want to confirm the return type. The scroll-speed update drops the explicit double widening and keeps the outer `(float)`. If `mouseScrollSpeed` is a double, the arithmetic still happens in double exactly as before. If it is a float, the intermediate precision narrows slightly. That is worth a quick look, though it cannot matter visibly at frame-time scales.

I could introduce helper methods or named constants for the hover zones. But that changes structure, not just noise, and it makes it harder to see that behaviour is untouched. Keeping the expressions in place, minus the casts, lets a reader check equivalence term by term. For the icon, I assign `icon` directly in both branches of the `GameData.isDemoRelease()` check rather than turning it into a ternary. That keeps the shape familiar.

Edge cases are few. `i` is non-negative, so `i % LEVEL_BUTTONS_PER_ROW` agrees between double and int arithmetic, and the empty-slot count is unchanged. The hover bounds use the same strict comparisons, and the box width is still a double, so the comparison with `boxWidth - 25.0` still happens in double. The same cleanup belongs elsewhere in the project. In `Dialog.setSize` the `(float)Screen.width` casts are redundant, and the `dY` update can step by `45f` directly. In `CheckPoints`, `trackTimeBest = 1 * -1` reads better as `-1`, and the unused `startPos`, `step` and `guiCheckPointPos` locals can go.

A test should pin down the concrete numbers. The scroll offset should be 0 for ids 0 through 4 and 260 px for id 5. The box width should be 890 with three columns. The empty-slot count should be 2 for four or seven levels and 0 for a full row. The hover-scroll zones should trigger at the same mouse positions. The demo or full icon array should be chosen by `isDemoRelease()`.